The tick callback of the timer utility is racy and keeps the process alive. It reads the timer entry under the lock, but it decrements the remaining count, stops the timer and removes the entry outside the lock. So overlapping ticks, or a restart of the same timer, can interleave and miscount or remove the wrong entry. The callback thread is also forced to foreground, which can block application exit. Timer ticks should be consistent and should never hold the process open.

Right now Run sets IsBackground to false, takes singleLock only to look up the entry in timers, and then releases it. It checks isRunning, decrements element.ticks, or on reaching zero disposes the executor and re-acquires the lock just for timers.Remove. Two ticks that run at once can both see the same count. A StopTimer or a restart can also slip in between the lookup and the removal, so the removal might take out a freshly registered entry under the same key. The callback then reads element.ticks again after all of that, so the value it reports can already be stale. I want the lookup, the isRunning check, the decrement or stop, and the removal all inside one lock. I'll copy the remaining count into a local there and pass that to the callback.

The callback itself stays outside the lock, so user code can't deadlock against StartTimer or StopTimer. The thread should be a background one so a pending tick doesn't keep the app running. A test should pin a few things: ticks that fire concurrently each report a distinct, descending count; the entry is removed exactly once when the count hits zero; and a tick queued after StopTimer does nothing.